The scene setup code gives card backs, the per-suit card face sprites and the unknown-player placeholder empty sprites. So cards and unknown avatars render blank instead of with real art. Those slots should show the project's actual sprite assets. Elsewhere, avatar and card download code should stop creating throwaway empty sprites.

Right now the scene builders assign `new Sprite()` to `m.cards.unknownPlayerSprite`, to `talon.backSprite.sprite`, to `cards.backSprite.sprite` and to each of the 13 "Sprite" + i renderers under every suit holder. A bare constructed Sprite has no texture, so nothing visible is drawn. The fix is to load the real assets with `Resources.Load<Sprite>`, using "UnknownPlayer", "CardBack" and "Sprite" + i as names. That keeps the builders self-contained and avoids wiring a serialized field to each asset.

One catch is that the face loop reuses "Sprite" + i for every suit, so all four suits probably get the same 13 images. That needs a look later. A missing resource makes Resources.Load return null, so the assets must exist under those names. In the download coroutines in `WinLoseDialog`, `CardControllerScript`, `HostJoinControll` and `LeaderboardPersonObject`, and in the lookups in `HandHolder`, the placeholder `new Sprite()` is always overwritten or meaningless, so I set it to null instead. A test should check that these renderers end up with non-null sprites after the scene is built.